The activity list's filtering should be decided only by the filter dialog. Right now the list form also sets its own grid filter each time the dialog closes, and that can override what the dialog did. Separately, the call that checks an early stop must keep compiling now that the check only returns its message and no longer takes one in.

After the user picks the filter toolbar item, the form builds a frm_Filter, passing the dataset, itself and _activefilter, and shows it modally. It then always overwrites gridView1.ActiveFilterString with MainAppDal.GetActivityFilterString(_activefilter). This runs no matter how the dialog closed. The dialog already gets a reference to this form, so it is probably meant to apply the filter itself. Setting the filter again afterwards is redundant at best. At worst it replaces the dialog's choice, for example after a cancel. I'll remove that post-dialog assignment and leave the dialog as the single place that sets the filter. I still need to confirm that frm_Filter really sets the grid filter on OK.

In the advance-stop branch, BeforeAdvanceStop's message parameter becomes an output-only value, so the call changes from ref to out. The message box that shows the returned text on failure stays as it is. Any other caller of BeforeAdvanceStop needs the same update. Tests should check that applying, cancelling and reopening the filter dialog leaves the grid showing the expected filter. They should also check that the message from a blocked early stop is still displayed.